The passive foreign-key constraints that tie a contact's five address slots (main home, main work, registration, mailing, default display) to rows in TB044698 build their where clauses with a formatting option as the comparison value. So each clause does not say "this slot's flag column is set", and the constraint checks may not line up with the five checks in PR008559. Each slot's clause should narrow TB044698 to the rows whose matching flag column (CL044790, CL044791, CL044792, CL044789, CL044786) equals 1.

Right now each of the five address-slot constraints calls ExtCore_SqlTable.StringFromRelation with the flag column name, "=", and ExtCore_FormatOption.Sql_NonAssignment as the fourth argument. The result goes to DefinePassiveConstraint_Foreign along with ContactId, the slot's id field, TB044698, CL044743 and CL044741. The comment says the where clause should narrow to one column per slot. But a format option in the value position does not state which value the flag must hold. It probably gets treated as the compared value, or it binds to an overload that means something else. Either way the clause does not reliably mean "flag is set". The helper's surface is also being reworked across the project, with callers moving to pass the parameter object instead of its name. So leaning on this enum-as-argument form is fragile.

The fix is to pass the integer 1 as the value for each of the five calls, so every clause reads as the flag column compared to 1. I'm not adding a separate flag helper or building the SQL text by hand. The integer-value form of StringFromRelationAnd is already used elsewhere with "=", for example with casted enum statuses. Using it keeps the clause-building in one place. The five calls stay in the same order and keep the same column pairing, and the rest of the constraint definitions stay as they are.

I still need to confirm that the overload taking an int renders it as a plain numeric literal, not a quoted string or a parameter. I also need to confirm that the flag columns are stored so that 1 means set. Other call sites that pass Sql_NonAssignment probably deserve a look. A test should check that the where clause for each slot compares exactly its own column to 1, and that a contact whose address row has the flag set passes the constraint while one without it does not.